When a BLL query handler hits an exception, the client gets back a blank result object. The handler does set an error message ("出错了！请联系管理员后重试！") and IsSuccess = false, but the client never sees them. In at least one handler the error reply is also a different generic type from the success reply. The front end cannot show the message or reliably detect failure. Every catch block in these BLL handlers should send the populated result, with the failure flag and message, in the same shape the caller normally receives.

Each catch block in these handlers logs the exception and then sets OutJson to a serialized fresh TReslut<Department>, TReslut<Room> or similar. Only after that does it set Msg and IsSuccess = false on oReslut. The fields are written too late, and to a different object, so they never reach the JSON. One handler has a comment saying that on failure it returns an empty TReslut of Room while the success path returns TReslut of MRoom. So the reply on failure is not just empty, it is also typed differently. Callers probably decode on the assumption of one shape and get a default IsSuccess with no Msg.

The fix is to serialize the existing result variable after Msg and IsSuccess are set. That variable is oReslut here, and is called oReslut, results or oTReslut in the sibling files. It always has the method's real generic type, so success and failure share a shape. I could instead build a new TReslut holding the message. But the local variable is already declared with the correct type, and reusing it avoids repeating the type name, which is where the Room/MRoom mismatch came from. The explicit GetJSON<...> generic argument in the oTReslut files can stay as it is, now applied to oTReslut. One edge case: if the exception happened partway through filling the result, some data may already be on it and will go out with the error. Probably clients check IsSuccess first, but that is worth a look. The stale comments describing the old behaviour go too.

The same pattern repeats across several BLL files, so I am fixing them all together. A test should force an exception in a handler and check that OutJson deserializes to the same type as the success path, with IsSuccess false and the exact Msg text.